Loading a background image after a logo carries state over from the logo. The palette is disposed and the base palette is cleared, but the palette range the logo used stays in place. The background then gets a palette confined to the logo's slice. Every background load should start from the full range.

Today the background-load handler sets Palette_FlashSize to 896 and Palette_MaxSize to 200. It then disposes SourcePalette, nulls BasePalette and calls LoadImage. It never touches Palette_FlashStartIndex or Palette_FlashEndIndex. A logo load probably narrows those indices, so they survive into the next background load. The existing comment says colours from a logo load should not carry over, but the range still does.

I'll reset the start index to 0 and the end index to 255 next to the other resets, before LoadImage. I'll also widen the comment so it mentions the range. I could reset the range inside LoadImage instead, but that might override a range the logo path sets on purpose, so I keep the reset in this handler. The logo path is worth a look to confirm it sets its own range each time. A test should load a logo, then a background, and check that the indices come back as 0 and 255.